The update manager's serializer reads data files, such as the update server's catalogue, without checking them at all. Validate returns an empty error list no matter what the stream holds, and CheckXsd never reports a schema file, so a file with the wrong root element, the wrong namespace or content that breaks its schema is accepted and fails later in unclear ways. When a data file is read, its root element's name and namespace should be checked, and the file should be validated against the type's XSD when it names one. A missing XSD file should be reported as a setup problem.

Right now CheckXsd sets xsdfile to null and nsvalue to the item's DefaultNamespace, and it returns an empty list. Validate only resets m_ErrorList and returns it, so nothing is ever checked. To fix this, CheckXsd has to give a real schema path and Validate has to read the stream. When onlynamespace is false and dataitem.XsdFile is not empty, I join the file name with Statics.XsdPath, using an empty string if that is null, and add "XSD-File not found (...)" if the file is missing. When only the namespace is asked for, or the type names no schema, xsdfile stays null. I also update the doc comment so it no longer says xsdfile is always null.

In Validate I create an XmlReader over the stream. If m_XsdFile is set, I add it to the reader settings' schemas under m_NamespaceName, set ValidationType.Schema and hook XsdValidationCallBack, which probably appends to m_ErrorList; that still needs a look. After MoveToContent I compare the root's LocalName with m_MainElementName and its NamespaceURI with m_NamespaceName, treating null as "". If either differs, I add a single message naming both and skip the rest. Otherwise I read to the end so schema errors get reported. I could deserialize with XmlSerializer and catch exceptions, but that gives one vague failure instead of a list of messages. Checking the root first also keeps a wrong file from flooding the list with schema errors.

There are edge cases. When there is no schema, only the root check runs. XmlReader will still throw on XML that is not well formed, so I need to check whether the callers catch that. Also, the using block disposes the reader, but by default that leaves the stream open. So callers can still reuse rd afterwards, for example by rewinding it to deserialize.

Tests should cover a wrong root name, a wrong namespace, a document that breaks the schema, a valid document with an empty list, and the missing-XSD message from CheckXsd.